The test files' header comments still cite issue and group numbers ("Issue 19's sweep", "Groups 47, 48…"). Those numbers mean nothing to someone reading the code. Several tests also hold stray assertions about prefab contents that do not belong to the behaviour they are named for. The comments should say what each file covers, and each test should assert only its own subject.

The header of SweepTests opens with "Issue 19's sweep", and sibling files open with "Issue 27", "Issue 30" or "Groups 47, 48, 28". I keep each description and drop only the number. A file's comment should tell a reader what it tests, not point to outside bookkeeping. I reword rather than delete, so the description that follows the number stays.

The AGXWheelSync test also ends by loading the Machine vehicle's Physics prefab and asserting that it has no AGXWheelSync. That is a check on a different vehicle's asset, tacked onto a test about the forklift's wheels reaching the network. The same kind of prefab-component checks trail the replay test too. I take the Machine assertion out so the test checks only the forklift's synced wheels, their steer constraints and the logged RpcReceiveWheel and RpcFinishStream calls. Whether the negative case still needs cover elsewhere is a separate question I'd look into. After the removal, the `using UnityEngine` line may be unused in this file; I should check that before leaving it.